Saving and loading a flock breaks when its agents are workers. The flock save loop reads health and max health from each agent's EntityAI, but worker agents have no EntityAI. Their health lives on WorkerAI, so saving a worker flock fails instead of writing anything. Loading has the same issue, since it pushes saved health through EntityAI. Worker flocks should round-trip through save and load with their position, rotation and health kept, and ordinary EntityAI flocks should keep behaving as they do today.

In the save loop, each agent in agents is reduced to its EntityAI component, and everything is read from that one reference: Health, HealthMax, transform position and rotation. For a worker, GetComponent<EntityAI>() yields nothing, so the first property access fails and nothing about the flock gets saved. On load, the same assumption appears in the call to InitializeHealth on the new agent's EntityAI, which would fail in the same way for a worker.

I'll also look up WorkerAI on each agent. When it is present, health and max health come from it, and otherwise from EntityAI as before. Position and rotation don't depend on either component, so I'll read them straight from agents[_index].transform. That works for both kinds of agent. I'm keeping the existing key scheme, AgentName plus index plus suffix, so existing saves stay readable, even though the comment warns those keys move when list order changes. On load, if the new agent has a WorkerAI, I only assign its Health. A worker probably derives its maximum from its health at Start, so I won't push the saved HealthMax into it. That value is still written for workers, so the save format stays uniform, but loading does not use it. If WorkerAI really does derive the maximum from health at Start, a damaged worker could come back with a lowered max, and that needs checking in WorkerAI.

A test should save and reload a worker flock and confirm that position, rotation and current health survive. It should also confirm that a normal EntityAI flock still restores both health values through InitializeHealth.